The product-range test claims more than it covers. It also asserts that a current device model exists and how the Privonex flavour filters ranges. The test should check only that every range lists its models, each model once, so failures point at the range data.

Today the test calls DeviceDescriptionController.GetProductRanges() and then checks several things. It asserts that GetCurrentDeviceModel() is not null, which depends on whatever controller state is set up before it runs. It checks the first ten range IDs in order. It asserts that exactly one range name contains "Privonex", a rule about flavours that the name and the comment tie to initialization. It also checks that each model's ProductRangeID matches its range Name and that model IDs are unique. The current-model and flavour checks are about other behaviour, so a failure in either shows up here under a misleading test name.

I will drop those two assertions and the flavour comment, and rename the test after what remains. I keep the ordered ID list, the model-to-range match and the uniqueness check, because those pin down the range data itself. Other tests in the suite are being narrowed the same way, so the flavour behaviour probably needs its own test if it is still to be covered.